In the level 21 board puzzle, the board keeps moving after it passes the trigger height during a drag. Each of those updates restarts the board animation and schedules another level finish. The level should finish exactly once per solve, and it should still be possible to solve it again if the object is disabled and re-enabled.

The drag handler in Daska sets the board's local position, and whenever localPosition.y is above triggerY it turns the Animator on, calls Play("Daska") and starts the FinishLevelAfter coroutine. Nothing records that this already happened. The check probably runs on every drag update while the board stays above the threshold, so the animation restarts over and over and several coroutines get queued. Each one then finishes the level after finishLevelDelay. I could disable the component or drop input once the trigger fires. A private bool set when the trigger first fires is simpler and keeps the Animator logic the same.

The catch is resetting it. Deactivating a MonoBehaviour's GameObject stops its coroutines, so a scheduled finish may never arrive. If the flag stayed true, the board could not be solved again. Clearing it in OnDisable covers that. A test should drag past triggerY across several updates and check that the finish coroutine starts once. It should also check that a disable and re-enable allows the trigger to fire again.